When an add, update or delete on the inspection reading form is vetoed, the form reference the handler kept for that event is never released. This happens when the Before handler throws or when CanDelete refuses. Normally the After handler releases it, but a cancelled operation raises no After event, so every refusal leaks a COM reference. The form should be released on every cancelled path, as it already is after a successful operation.

Right now each Before handler stores businessObjectInfo.CurrentForm in TemporaryForm and freezes it. In the add and update Before handlers, the catch block unfreezes the form and calls SetBubbleEvent(false, ...) to veto the event. Delete is different: it unfreezes in finally on every path. On success the After handler probably unfreezes and releases the form. The comments in these handlers say a vetoed operation never reaches the After handler. On those paths the COM reference is simply dropped.

For add and update, I'll call Memory.ReleaseComObject(TemporaryForm) in the catch, right after Freeze(false). Delete needs more care. A plain release in finally would also fire when the delete goes ahead, and the After handler would then touch a released object. So I'll keep a local cancelled flag. I set it where SetBubbleEvent(false, ...) is called, both in the CanDelete refusal and in the catch, and release in finally only when it is set. Releasing inside the catch alone would miss the CanDelete refusal, which throws nothing. The sibling handlers for the other inspection reading variants need the same treatment. A test should check that each vetoed path releases the form exactly once, and that a successful delete leaves it unreleased for the After handler.